The ShopperTrak SFTP upload in ShopperTrakSFTPInterfaceService creates an SftpClient and never disposes it. Every run can leave a socket and SSH session open. Repeated runs could then build up leaked connections on the server. The client should always be released when the method exits, including when an exception is thrown.

Right now the method builds an SftpClient from the address, user and password settings in _settingsCoordinator.system. It wires HostKeyReceived to trust the host, then goes on to use the client. SftpClient is IDisposable and owns the underlying SSH connection. The local is a plain var, though, so nothing disposes it. If the method returns early, or an upload or connect throws, the connection and its resources stay open until the GC finalizes them, if that ever happens. I should still check whether any path calls Disconnect explicitly, but even if one does, it won't cover the exception paths.

The simplest fix is a using declaration on the client. It disposes at the end of the enclosing scope on every exit path, and I don't have to rewrite the body into a try/finally or a nested using block. Dispose on SftpClient probably also disconnects, so the behaviour stays the same on success. The event handler lambda captures nothing that outlives the client, so disposal doesn't affect it. I also need to confirm that no code later in the method returns the client or hands it off to run asynchronously. A useful test would check that the connection is closed after both a successful run and a failing run.